In the graphics wizard's mode list, one bad custom display mode can throw while the list is being filled, and that breaks loading of the whole mode list. Also, when nothing in the combo box is selected, the requested timings get parsed from whatever text is in the box. The list should still load the good modes, and the current mode should be used when nothing is selected.

Right now the loop over lsCustomModes calls TimingsListBoxContainsMode for each DisplayCustomizedMode, and DisplayCustModeToListString for each one not already in the list. Any exception from either call leaves the loop, so one malformed custom mode stops every mode after it from reaching cbCVModes. I'll wrap the body of each iteration in its own try/catch and log the error through LogMessages.Exception. That skips only the failing entry and keeps the rest. An outer handler could catch the same error, but it would still cut the loop short.

Later, applyMode comes from StringToMode(cbCVModes.Text, currentMode) even when foundIndex didn't match and SelectedIndex stays negative. In that case Text may be empty or leftover input. When SelectedIndex is below zero I'll use currentMode directly. Apply should then stay disabled, because applyMode equals the current mode in width, height and refresh rate.

A test should cover two cases. First, a custom mode whose formatting throws is skipped and logged, and the modes after it are still listed. Second, with no selection, applyMode equals currentMode.